In changeattack, the fields holding the two bedroom voice objects are named fmlDisable and fmlDisable2. The names are crude and say nothing about what the objects are. They should carry names that match the scene objects they refer to, so anyone reading the attack sequence can tell which voice objects get switched off. Behaviour must not change.

In Start, changeattack looks up two scene objects by name, "bedroomVoice" and "bedroomVoiceEnd", and stores them in fmlDisable and fmlDisable2. Later, when the attack sequence triggers the "Open" animation on runTarget, it checks fmlDisable.activeSelf. If the check passes, it deactivates both objects. The comment says the activeSelf check stops them from being switched off again on later frames. The only problem is the names. They read as an expletive and a numbered copy, which hides that these are the bedroom voice objects. I am naming the fields after the objects they are found by, bedroomVoice and bedroomVoiceEnd. The mapping from field to object is then obvious, and both names look alike instead of being told apart by a trailing digit.

This is a pure rename of private fields. The Find strings, the activeSelf guard, and the order of the SetActive calls all stay exactly as they are. Since the fields are not public, there are probably no serialized values or references from other scripts to break, but a quick project search for the old names is still worth doing. The same kind of cleanup is going into a few other scripts alongside this one. A playthrough of the bedroom attack should confirm that both voice objects still go inactive once.